When the link transform runs on text that contains characters such as <, > or &, the visible link text goes into the generated HTML raw. The anchor then comes out broken or mangled. The href is already encoded, and the text a reader sees should be encoded the same way, so the output is well-formed HTML that shows the original characters.

Right now TransformHref HTML-encodes the input for the href in both branches. In the email case, where the input contains both "@" and ".", the visible text passed as {1} is the raw string. In the formatMask case it is either the raw string or "Link" when the input is over 100 characters. Any markup-significant character in the input therefore lands unescaped between the anchor tags. That can open stray tags or break entity parsing in the clipboard HTML.

The fix is to wrap {1} in HttpUtility.HtmlEncode in both branches, mirroring {0}. For the long case I encode the result of the ternary, which leaves "Link" unchanged. The length check stays on the raw string, so the 100-character cutoff does not shift when encoding lengthens it. I also update the doc comment so it says {1} is encoded. Tests should cover an email-like input containing &, a short non-email input containing < and >, and a long input that still yields "Link".